The test fixture's first P1 alarm sits at longitude 113.5, latitude 22.25. That is not the coordinate the tests should use. Move it to 113.26, 23.12 so the fixture data and the status-bar assertion after "show point" agree on the new location.

AddAlarms in the Desk test helper seeds three AlarmLog rows. The first P1 row, with case '03' and description 'LBS', has MapX 113.5 and MapY 22.25. JobTests clicks btShowPoint and checks that Main.labStatus reads "Point ID: P1  Longitude: 113.5  Latitude: 22.25". So the seeded values flow straight into the displayed text, with MapX shown as longitude and MapY as latitude.

I only need to change the literals in the Insert statement to 113.26 and 23.12. I will leave the other two rows, the parameterised ImageURL and the Point inserts as they are. The JobTests expectation must change in step to "Longitude: 113.26  Latitude: 23.12". Otherwise the test fails on the old text.

Both new values have two decimal places. I should still confirm that the status label prints them as seeded, with no rounding or trailing zeros. Other tests may also depend on the old coordinates. I should search for 113.5 and 22.25 across the test project before finishing.